The test classes label every test and summary with an opaque "J" number, such as J18 or J2, plus ranges like "J17-J23" in the class summaries. These codes refer to nothing a reader of the tests can look up. Some are even reused: J2 appears both in the start tests and in the settings tests, and the J5 prefix is on two tests. The names should describe behaviour only, so test output and the summaries read on their own and stay valid if the numbering drifts.

Today the Live2D and helper tests, and the start, level page and settings tests with them, name each fact as a J code followed by a behaviour phrase, for example J21_LookTargetFollowsTheMouseWhileHeld. Each class summary opens with the range of codes it covers. The descriptive part of every name already says what the test checks, so the code only points to a numbering scheme that lives outside the tests. That numbering is already inconsistent. J2 appears as a test in both StartTests and SettingsTests, and StartTests has two J5 tests. The J17 test also sits after J22 in this file, so the order does not follow the codes.

I am dropping the prefix and keeping the rest of each name as it is, instead of renumbering or fixing the duplicates. Renumbering keeps an index that nothing in the code enforces, and it would drift again. In the summaries I replace the code range with plain wording. Where a code stood in for a subject, as "J2 (the cloud)" does in the settings summary, I write the subject out as "the cloud save" rather than just deleting it. The stripped names must stay unique within each class. StartTests has two J2 tests and two J5 tests, but their descriptive parts differ, so no two names collide.

The four classes change together so that no J code is left anywhere in them. Afterwards I should search the test project, and any test filters or CI configuration, for names that still use the J prefix. Test bodies do not change, so the behaviour they cover stays the same. The check is that the suite builds and discovers the same number of facts, now under the new names.